The minigame test fixture's town setup is incomplete. When the town's neighborhood starts, its start code hides the tracking visual, but the fixture never gives it one. The resulting exceptions are cleared away after setup, which hides real failures. The fixture should build a town whose start runs cleanly, so that setup no longer needs to discard exceptions.

The test base enters GYM_SOUTH through a scene builder. That builder creates the town's floor and neighborhood, its fadeRoot and fadeGroup, and an inactive zoneEnterCanvas. It never assigns TrackVisualPrefab, lineAnim or particles. The neighborhood's start probably touches those to hide the tracking visual, so it throws. After the two steps that follow, setup calls Engine.Exceptions.Clear(), which quietly discards those errors along with anything else thrown while setting up. Clearing like that can hide a genuine regression in a test.

I'd rather give the town what its start reads than keep swallowing exceptions. I'll add an inactive child named "TrackVisual" as TrackVisualPrefab, with an Animator for lineAnim and a ParticleSystem for particles. The builder already makes zoneEnterCanvas inactive too. Once that's in place I can remove the Clear call. The comment on EnterTown should also say that the start hides the tracking visual, not that the games only read the exit colliders. Any exception during setup will now reach the test's own exception check, and that check still needs a look. The tests should then show that the town's start runs without throwing, and that setup leaves Engine.Exceptions empty without being cleared.